The village event test dismisses the "Hello!" message window by pressing Return. A player on a phone closes it by tapping. The test should close the window the way a touch player does, so that the touch path through the event dialogue is covered and shown to reach the point where the player walks again.

Right now the test waits for "Hello!" and for the typed-out line to appear. It then presses Return up to three times, waiting 40 frames each time, while the window is still found. After that it asserts the window is gone and that the player can move. I want the dismissal to go through touch, so I'll call h.Tap at (480, 320), which is the centre of the 960x640 layout, with the same 40-frame wait. Tapping the centre keeps the tap off any edge controls.

A tap that is too short probably gets lost, because the game skips input on up to four frames after some screen changes. So Host.TapAt has to hold the finger for five frames before lifting it, and Tap has to run seven frames plus `after` so the release and clear both happen. The test should pin down that a tap closes the window within three attempts.